The method that lays out the file selectors as document tabs is called PositionFileSelectors2. The name does not say how it differs from PositionFileSelectors, so readers have to open both to learn which one the constructor uses. Rename it so the name says what it does.

The constructor calls PositionFileSelectors2. That method puts a single selector straight into CommonLayoutPanel. Otherwise it puts each selector in a DockPanel as a document tab titled by its collection id. With zero selectors it falls through and shows an empty DockPanel. The older PositionFileSelectors builds a TableLayoutPanel, and its doc comment says the constructor does not call it and uses PositionFileSelectors2 instead. The only thing wrong is that the "2" hides the difference, so I am renaming it to PositionFileSelectorsAsTabs. I am not deleting the unused table-layout method or merging the two, because that would change behaviour, not just names.

The method is private, so its callers should be in this class. I update the constructor call and the cross-reference in PositionFileSelectors' comment so the comment stays accurate. I still need to check whether other files refer to the old name, for example in comments or by reflection. Behaviour does not change, so a successful build plus the existing layout behaviour is enough to verify it. No new test is needed.